The test class that runs each portal job the way the program joins it has no coverage for part 078, the past-data query's ETL parameters. The page loads three '?'-separated lists (selection flags, ETL parameters, RO parameters) and sends them back to be saved. A row whose flag was stored as NULL comes back as an empty entry. Nothing checks that saving still keeps each row paired with its own flag. We want a test that pins this down so a misalignment cannot slip through unnoticed.

The class already covers parts 065, 074, 079, 080, 085, 093, 096 and 097, and its summary lists them. Part 078 is missing from both the tests and the summary. The ETL parameter save in the past-data query module works from a DaoBase whose BoolStr, EtlParamStr and RoParamStr carry the page's lists, each entry ending in '?'. The risky case is an empty entry in BoolStr. If the splitting drops empty parts, or otherwise shifts positions, the "1" meant for the second row could end up on the first. I have not confirmed how Save splits these strings, so the test should state the expected pairing without assuming anything about how it is done.

I follow the pattern the other tests in the class use. I call RolContextTests.EnsureStarted, then work inside InSqliteSession. There I create a minimal SYS_ETL_PARAMTB with ISSELECTED, ETLPARAM and ROPARAM as text columns, set the three strings to "?1?", "etlA?etlB?" and "roA?roB?", and call Save. For the read-back I use a single group_concat scalar, with ifnull turning a NULL flag into an empty string. The expected result is "etlA:roA: etlB:roB:1". That means the first row's flag is empty or NULL, and the second row's flag is "1". Concatenation order probably follows insertion order in SQLite, which matches the row order here. The create statement has a newline between "create" and "table"; it is unclear whether that matters, but I keep it.

Nothing else in the class needs to change except the summary comment, which should now list 078 along with the other parts. If the test fails against the current Save, the fix belongs in the module's save path, not in the test.